The test fixture that seeds a resort, room category and tour operator writes an `active` column into `roomcategory`. That column is probably not on the table in the schema the tests run against, so seeding fails before any test can run. Seeding a room category should work against the real table, using only columns it actually has.

Right now the `TestData` setup inserts into `roomcategory` with companyid, roomcategoryid, roomcategorycode, roomcategorydescription and a literal `active` of 1. `resortroomcategory` is still given `active`, so the flag probably belongs on that resort-level link and not on the category row itself. The fix is to drop `active` from the `roomcategory` insert and keep the other four values. I could instead add the column to the test database, but that would make the fixture disagree with the real schema. The new `Seed` module already inserts `roomcategory` with just those four columns, which suggests the column isn't there.

The same insert with `active` appears in `ClientData`, so it needs the same edit. I should also search the other fixtures for `roomcategory` with `active`. For a check, the seed should run cleanly and the category should still show up through `resortroomcategory` in the tests that use it.